Numbers formatted with Excel-style accounting formats such as "#,##0.00;(#,##0.00)" lose their decimals when positive. 2.5 prints as "3" while -2.5 prints as "(2.5000)". Positive and negative values should both keep the same decimal places. Separately, the "yyyy/m/d h:mm" date format shows afternoon times on a 12-hour clock with no AM/PM marker. It should use the 24-hour clock, so that printed reports are correct.

Today the translation from Excel number formats to .NET formats looks for the parenthesised negative pattern: "(#,##0.0000)", "(#,##0.000)", "(#,##0.00)" or "(#,##0.0)". For each one it returns a .NET custom format whose positive section is plain "#,##0" and whose negative section carries the decimals. Positive values therefore round to whole numbers while negatives keep the precision. The old comment even records this as intended, but it is plainly wrong for accounting output. The fix is to give the positive section the same number of decimal places as the negative one in all four branches. The check order does not matter, since each pattern includes its closing parenthesis and so none of them is contained in another. The "(#,##0)" branch has no decimals and needs no change.

For the date mapping, "yyyy/m/d h:mm" currently becomes "yyyy/M/d h:mm". In .NET, "h" is the 12-hour clock, and with no "tt" it is ambiguous. Excel treats "h" without AM/PM as 24-hour, so the mapping should be "H". Tests should pin 2.5 to "2.5000" and -2.5 to "(2.5000)" for each precision, and check that a 15:05 time formats as "15:05".